In the activity update panel's combined-activity check, comparisons of state and status fields carry redundant explicit byte casts on small integer literals. Examples are nMergeExpResp.state compared with 1, a_state compared with 2 or 3, and status compared with 2 or 3. The casts add noise, make the checks harder to scan, and suggest a conversion that is not needed. They should be dropped so the conditions read cleanly. This is part of a wider tidy-up of the same kind of clutter across the client. Behaviour must not change.

isCombineAct returns true early when nMergeExpResp exists with state 1. It also sets a flag for each of the wing, mount, stone and kill-boss responses when any entry in activity_infos has a_state 2 or 3. For the special-boss response it checks status 2 or 3. Every comparison writes the literal as (byte)1, (byte)2 and so on.

That cast adds nothing. C# promotes both a byte field and an integer literal to int before comparing with ==, so comparing against a plain 1, 2 or 3 gives the same result. If any of these fields is a wider integer type, the plain literal fits just as well. The only reason to keep a cast would be to show that the field is a byte, and the field's own type already says that. I'm removing the casts and leaving the control flow, the early return and the per-response flags as they are. Merging the four near-identical foreach loops into a helper is tempting, but it would widen a cosmetic change into a structural one, so I'll leave that for later.

The same clean-up is happening next to this in other files. ServerUnit's special_status check loses its byte cast. ActivityMediator drops (int) casts on actOpenServerInfo.type, and that is probably only valid if type is already an int, which is worth confirming. There are also a few dead locals and redundant parentheses in nearby view code. Nothing needs to change in callers. There is not much to test. A check that isCombineAct still returns true for state 1 and for a_state or status values of 2 or 3, and false otherwise, would confirm that nothing moved. A clean compile covers the rest.